On machines whose regional settings use a comma as the decimal separator, float range values are written to and read from the device stream in the local format. The device protocol needs a stable, culture-independent number format so that values survive the round trip on any locale.

Today the float range value parses its two parameters with Convert.ToSingle and no format provider. It writes _PendingValue.Lower and Upper through ToStringForDisplay(0, Precision). Both probably follow the current thread culture. On a German or French locale a bound like 1.5 may go out as "1,5". That clashes with the protocol's own ":" and "(...)" framing, and the other side may misread it or fail to parse it. The same pattern appears in the edge, ROI, point-list and scalar value classes, so I'll fix those as well.

I'll pass CultureInfo.InvariantCulture to Convert.ToSingle. For output I'll use ToString("F" + Precision, InvariantCulture) instead of the display helper. That helper is meant for the UI and probably takes care of grouping and locale, which the wire format should not. "F" keeps the fixed-decimal precision and never adds group separators. A test should run under a comma-decimal culture and check that the serialized text has dots and that parsing it returns the same range.